The parameters of the two `GetNutritionProgressData` overloads in `NutritionCompleteUI` are both named `rfiA`. That name is unclear, and in the single-item overload the trailing "A" wrongly suggests an array. Anyone reading or calling these methods has to look up the type to learn what is passed in. The parameters should carry names that describe tree-fruit data, singular or plural as appropriate, so the code reads clearly. Behavior must not change.

Both overloads take `UserInfoConfS2C.TreeFruitItem` data under the name `rfiA`. One takes a single item and the other takes an array. The single-item version wraps its argument in a one-element array and forwards it to the array version. The array version builds a `NutritionProgressItem` per fruit. It sets `appleType` from `mode` and keeps the largest `progress` value in `upProgress`, starting from 0.

I'm renaming the single parameter to `treeFruit` and the array one to `treeFruitA`. The "A" suffix stays only where it really marks an array. This is a pure rename, so every reference in the loops has to follow: both `Length` bounds, `mode`, and both `progress[j]` reads. The comparison and the float cast stay exactly as they are.

Callers pass arguments by position, probably, so they need no changes. Any call that uses the named-argument form `rfiA:` would break, so I still need to search the project for that.

I'm leaving the odd doubled braces inside the inner loop alone, to keep this change a rename only. Existing tests of this method, if any, should pass unchanged. The thing to confirm is that a fruit with all non-positive progress still gets dropped, as the summary comment says.